The window code still refers to the old practice-phase name `PracticePhase.Idle` and the old language enum `CsrLoc.Lang.Zh`. Both were renamed (to `Inactive` and `CsrLanguage.ZhCn`), so this file no longer matches the rest of the project. It needs to compile again, keep hiding the in-game UI during practice, and keep showing the correct language toggle label.

Two checks in this file use names that were renamed elsewhere. The enter-game latch treats practice as "in game" when the coordinator is active and its phase is neither `Idle` nor `Switching`. The language button label compares `CsrLoc.Current` against `CsrLoc.Lang.Zh`. Other files have moved on. The button-visibility gate now tests `PracticePhase.Inactive`. The settings dropdown assigns `CsrLanguage.ZhCn` or `CsrLanguage.EnUs`. Settlement now takes `iWon`. So these two references probably no longer resolve.

The fix is a straight rename: `Idle` becomes `Inactive`, and `CsrLoc.Lang.Zh` becomes `CsrLanguage.ZhCn`. The conditions keep their shape, so behaviour is unchanged. I'm not adding a helper like "is practice running", because the sibling gate uses the same inline condition and the two should stay in step.

One name still needs a look. The match coordinator's own `Idle` state is different from the practice phase and must stay as it is. A test should pin down two things:
- the latch stays off when practice is `Inactive` or `Switching`
- the label shows "中文 / EN" only when the language is `ZhCn`